Tests that await `Next<T>` directly get the new dialog before its Loaded handler has run, so the dialog can still be half set up when the test touches it. Only `Answer` waits for Loaded today. Every caller of `Next<T>` should get a dialog that has finished loading.

Right now `Next<T>` snapshots the existing dialogs and runs `start`. It then returns the Task.Run that polls every 10 ms off the UI thread until a new dialog of type T appears. The wait that lets the dialog's queued Loaded run first lives only in `Answer`, which awaits `Next`, yields, and then calls `answer`. Any other caller that awaits `Next<T>` itself skips that yield. It can read or drive controls before Loaded has wired them up.

I'll make `Next<T>` async and await the polling task. It then does the `Task.Yield()` before returning, so the fix sits in one place, and `Answer` becomes a one-liner. The yield only helps when the continuation resumes on the UI thread behind the queued Loaded. That holds when the caller is on the UI thread, as `Answer` is through `RunOnUIThread`. Callers off the UI thread probably gain nothing, so that needs a look. A test should open a dialog through `Next<T>` alone and check that state set in its Loaded handler is already there.